Pressing F while a Trash Dispensor arcade round is in progress needs to be confirmed harmless. The key must not award a score or end the round early: the scoreboard should stay hidden and every player should keep their character. A regression test should guard this behaviour.

The Trash Dispensor gamemode is driven through a state machine (SetGameState to MatchStarted, then Game), and arcade rounds end by showing the UIArcadeScoreboard. F is probably bound to some interaction elsewhere in the game, and nothing currently checks that it cannot leak into an active round as a scoring input or round-ending trigger. Only the test file changes, so I am pinning down behaviour the game code should already have, not fixing it.

The test seeds UnityEngine.Random with a fixed value so the dispenser setup is repeatable. It drives the arcade into the Game state, steps a couple of frames, then presses and releases F with a step between. After that it asserts three things: the scoreboard is not showing, every player controller still has a player character (so nobody was despawned by the round ending), and no exceptions were logged. I place the test alongside the other minigame tests, just before the arcade machine section.